When a form's language is switched, applying the culture's resources fails if the resources give a control a size but no location, as with the reader settings form. Controls with only some layout entries should take what is there and keep their other layout values.

Right now the loop over the form's fields unboxes each control's "Location" and "Size" resource entries straight into Point and Size. If GetObject finds no entry it returns null, and unboxing null into a value type throws a NullReferenceException. The null checks that follow can never catch a missing entry, because a non-nullable struct is never null. The reader settings form's resources give sizes but no locations, so applying the Spanish culture to it crashes. Changing both casts to Point? and Size? makes those existing checks do their job. A missing entry is then skipped, and a present one is still boxed and passed to InvokeMember as before.

I'm keeping the culture-applying loop as it is and not adding a separate lookup. Other paths, like the config value parse going to long and the thread-exception handler now tracing and showing a message box, are changing alongside this. A test should create frmReaderSettings with Spanish selected and call LangManager.ApplyCulture on it without an exception.